The logging helper and the mail-sending code around it are hard to read because of poor names. There is a misspelled logger field, locals numbered 1 and 3 with no 2, a variable named after a connector type it does not hold, a stray "2" suffix on an otherwise normal config, and a public LogError2 whose name gives no hint of how it differs. Names should say what things are, and nothing should behave differently.

In Log_ManualConfig the static ILog field is spelled Loger. It is still obtained from LogManager.GetLogger(typeof(SendMail)), and I keep that source. Both the Info call, which prefixes the caller's method name taken from stack frame 1, and the Error call use that field. The path-reporting method builds configPath1 from the assembly path plus "SendMailService.dll.config" and reads configPath3 from GlobalContext.Properties["LogFileName"]. It then returns the two joined with " -- ". Despite the property key, the second value is the log folder, so I call it logFolder and the first configPath. The "LogFileName" key stays as it is, because it is a configuration key and not a local name. The returned diagnostic string keeps exactly the same shape. Elsewhere, xConnectorInfo actually holds an ExchangeAPI instance, so I call it exchangeApi, and config2 becomes config, since no other config sits beside it.

Every rename except one is private or local. LogError2 is public, so I rename it to LogErrorWithCaller. That name probably describes how it differs from LogError, but I still need to check its body to be sure. Renaming it breaks any caller, so I have to search the whole solution for LogError2 and update each call site, and any outside consumer would also break. There is no behaviour to pin down beyond a clean build. A quick check that the diagnostic string still reads "configPath -- logFolder" and that info and error messages still reach the SendMail logger would cover it.